When a language row is scaled more than once with matching-image scaling on, its flag image grows again on every call, while the caption text keeps its correct size. The flag should end up scaled once, like the text, so repeated layout passes don't blow up flag icons.

In GalvoDexAppText's ScaleSimpleTexts, the scaleMatchingImage branch runs for every text whose parent has exactly two children. It multiplies the sibling's RectTransform sizeDelta by obj.divider on every call, and nothing records that the sibling is already scaled. The text's own font scaling probably has some guard already, since the caption is expected to land at fontSize times 1.5 after two calls. The image path has none, so a second pass over the same row compounds the size.

The code already suggests a fix: tag the sibling with an AppScaledText component after scaling it, and skip it when that component is present. The existing break should stay, so that only the one sibling is touched. I'm not computing the size from a stored original size instead, because that would change how the method works. My test opens the catalog, finds language_en, and calls ScaleSimpleTexts twice with divider 1.5. It then checks that the caption font is (int)(fontSize*1.5) and the flag's sizeDelta is exactly size*1.5.